When a game's catalog has more routes than fit in one chunk, every pass of the process-refresh loop that sees that game launches another background task cycling the same catalog routes. These cyclers pile up over time, doing duplicate work and spamming the "ciclando" log line. Each process name should get exactly one catalog cycler per reroute session, and a fresh one after stop and restart.

Right now, when a tracked process has more catalog routes than the single-load path handles, the fallback else branch logs "ciclando de {CatalogChunkSize} em {CatalogChunkSize}" and fires Task.Run(() => CycleCatalogRoutes(routes, ct)). Nothing records that a cycler already exists for that processName. So whenever this code runs again for the same name, probably on every refresh tick while the game is up, it starts another long-running loop on the same token. They all add and cycle the same routes at once, and the log fills with repeats.

I'll add a ConcurrentDictionary<string, byte> named _cyclingProcessNames, case-insensitive to match _routesByProcessName, and gate the branch with TryAdd(processName, 0). TryAdd is atomic, so two concurrent callers can't both win. Only one starts the cycler, and later passes skip without logging. A plain bool or HashSet would need locking, which the existing concurrent collections like _trackedPids avoid. I deliberately don't remove the entry when the cycler ends. It runs until ct is cancelled, and the stop path already clears _trackedPids and _knownPorts, so I clear _cyclingProcessNames there as well. Otherwise a restart would never cycle that game again. A test should check that repeated passes start one cycler and log the line once per name, that names differing only in case share one entry, and that stop followed by start allows a new cycler.